Formulas that refer to selected parameters by names such as B1, B2 … B10 treat a name as used whenever its text appears anywhere in the formula. A formula that uses only B10 also counts B1 as used, so B1's input gets filled in or reported even though the formula does not need it. Separately, a realization file whose path has no dot makes the "_mod" copy step throw, and its .vbs check breaks the same way. Names should match only as whole placeholders, and files without an extension should be handled instead of crashing.

In this file a placeholder "B" plus the 1-based index of a selected parameter counts as used when formula.LastIndexOf(tempName) != -1. That is a plain substring test, and its comment already admits that "B1" matches inside "B10". It appears twice: once where inputs are written into the sheet for evaluation, and once where inputs are reported, which is commented as using "the same substring test as the evaluation step". Both must keep the same test, so I change them together and reword the second comment to call it a name test. The other partial Model files make the same LastIndexOf check, and the placeholder Replace that rewrites "Bn" to a column D cell has the same flaw. They need the same fix so that reporting, evaluation and rewriting agree on which names a formula uses.

For the test I use Regex.IsMatch(formula, tempName + "(?![0-9])"). The negative lookahead turns down a match when a digit comes next, so "B1" fails in "B10" but still matches "B1+B2" or a B1 at the end of the string. I do not add a leading word boundary. The only overlap the code comments describe is a longer number following the name, and with the lookahead alone nothing else about matching changes. tempName is only "B" and digits, so it needs no escaping. The existing null check on formula in the reporting path stays in place before the match.

For the realization file, newPath is now built by Insert at LastIndexOf("."), which is -1 when the path has no dot, so Insert throws. Searching the whole path for a dot is also wrong when a folder name contains a dot and the file does not. Path.GetExtension gives the file's own extension, or an empty string when there is none. Inserting at Length minus that length puts "_mod" before the extension, or at the end of the path. The two .vbs checks use Substring(LastIndexOf(".")) and fail the same way, and one of them even takes the index from newPath while slicing Temp.RealizationPath. Comparing Path.GetExtension(Temp.RealizationPath) with ".vbs" removes both problems. The comparison still distinguishes case, as before.

Tests should cover several cases. A formula using only B10 must not count B1 as used. "B1+B10" must count both. A B1 at the very end of the formula must still match. A path with no extension should get "_mod" appended and not throw. A dotted folder with a file that has no extension should get the suffix at the end. "x.vbs" should become "x_mod.vbs" and still be run as a script.